The color picker and gradient dialog leak GDI objects. A new Graphics is made each time a color swatch is repainted. A new Pen is made for every column of the gradient strip. None of these are ever released, so moving the gradient handle around or changing colors again and again builds up unreleased GDI handles. These should be freed as soon as drawing is done.

Right now SetPic gets a Graphics from the color image, clears it and leaves it for the finalizer. The gradient painter is worse: for each x from 1 up to maxX it makes a new Pen only to draw one vertical line, and it never disposes the Graphics it draws the gradient and the width handle into. Redraws happen often while the handle is dragged, so handles pile up faster than garbage collection returns them. Related drawing code, such as the 3D viewer's orbit and a line-drawing helper, probably needs the same cleanup.

In SetPic I'll wrap the Graphics in a using block, since the clear is the only thing done with it. In the loop, each Pen goes in its own using block. I could reuse one pen and change its Color, but a per-column using keeps the loop simple. The gradient Graphics is still needed for m_gradWidthVertex.Draw after the loop, so I'll dispose it right after that call and before the image is handed to PicGradient. Nothing else visible should change: the swatches and the gradient must render the same, though the handle is now drawn one pixel further down and right, where its saved box is.